Each device-specific service checks the request-status enum against its own names for success (OK, NoError, Finished) and failure or cancellation. The status type is being moved to a single shared vocabulary. The GDC event log's CanClearEvents check needs to compile against it and keep its behaviour: a failed dependency read still blocks clearing.

CanClearEvents in the GDC event log service starts with a status of RequestStatus.OK. When the contract has dependency arguments, it reads them from the device. Any status other than OK logs an error and returns the failing status with false, so clearing is never allowed on stale values. The enum now uses Success as its single success member, so the references to OK no longer compile. Sibling services are moving the same way, replacing OK, NoError and Finished with Success.

I only rename the success member and keep the control flow as it is. The default still means "no read needed". The inequality check still rejects every non-success outcome, so nothing needs rewriting to compare against specific failure members. The edge case is a null or empty dependency list. It should still return Success and defer to the contract. Tests should pin down that a failed read returns false with that status, and that a successful read consults the contract.